Several names in the attachment-handling code are misleading. In ExtendedAttachment, the backing field for the treatment plan (PianoTerapeutico) is called `conc`, which reads like "concessione", while a separate `concessione` field also exists. The constructor's path parameter is the meaningless `path1`. I want names that say what they hold, so the class reads clearly. No behaviour should change.

The class keeps a private `PianoTerapeutico conc` next to a private `Concessione concessione`. Anyone reading the property that wraps `conc` could easily take it for the concession. I rename the field to `piano`, and the property getter and setter follow. The constructor takes `String path1` and passes it, together with `paths`, to `AllegatiUtils.TrovaAllegato`. In the reading code that builds these objects, the value passed in is the result of `logicUtils.GetMainPath()`, held in a local called `mainPath`. Calling the parameter `mainPath` therefore matches what callers send and separates it from the list of historical paths.

The field rename is private to the class, and C# calls that pass this parameter by position need no edits. It is still worth a quick search for any named-argument `path1:` use. The work fits a broader naming cleanup: typos in locals and method names, plus a log message. The same cleanup runs through the other files. No test should change outcome. The existing tests for attachment lookup and classification should pass unchanged after a rebuild.